The main window's tests never exercise the solution library, the Settings dialog or File > Exit. The library tree's right-click menu can add, rename and delete groups and solutions, and the panel can be hidden and shown. The library is written when the program closes and read back on the next start. Settings shows defaults and saves changes. Exit stops the instrument and writes the library. None of this is checked, so a regression in any of it would go unnoticed. I want automated coverage of these user journeys (J6, J17, J22) that leaves the shared program state as it found it.

Right now MainWindowTests only checks that a new document opens as "Octaflow - Untitled" and becomes the active MDI child. Nothing drives the library tree `tvSL` or its menu `cmsSL`. That leaves the add, rename and delete items (`mnuAS`, `mnuRS`, `mnuDS`, `mnuAG`, `mnuDG`), the `cmdSL` toggle for `pnlSL`, the settings form and the exit path all untested.

There is no real mouse, so I call the program's handlers by name through `Handler`. A node right-click is `tvSL_NodeMouseClick` with a TreeNodeMouseClickEventArgs. A right-click on empty tree space is `tvSL_MouseUp`. I close `cmsSL` straight afterwards so no popup stays open. The handler decides which items apply, so I check `Available` to confirm that a group offers Add Solution but not Delete Solution, and I check that `mnuRS` reads "Rename Solution" on a solution. Adding or renaming starts a label edit. Typing into the edit box is hard to do reliably, so a small helper asserts that the node `IsEditing`, ends the edit with cancel, and sets the text directly. That still proves the program began the edit on the right node. Nodes are told apart by their Tag, "group" or "solution". I clear `tvSL.Tag` before deleting the group, probably because the handlers keep some state there; that is worth a look. The group delete asks for confirmation. I capture it with `Messages`, answer Yes, and assert the exact text: "Are you sure you want to remove this folder and all associated solutions from the library?". The test ends with the three starting groups, so it leaves the library as it found it.

For persistence I call `Form1_FormClosing` and then clear the tree and call `initializeSolutionLibrary`. I compare level, text, tag and ImageIndex for every node. The edge cases I care about are a name containing a colon ("Buffer: pH 7"), since the file format may split on one, and a group nested under a solution at level 2. I expect image 0 for groups and 2 for solutions. Afterwards I clear group B's children so other tests see the standard three groups.

For Settings I open it from `mnuSettings` and find the single `frmSettings` instance. I assert every default, then change the time unit, spike voltage and pressure and save. The form should hide, and `My.Settings` should hold "SEC", 15 and 2.5. I restore those values at the end.

Exit ends the program, so it goes in its own class meant to run last. Whether the runner really orders it last still needs checking. I capture the UI thread, click `mnuExit` via BeginInvoke, and join with a 20000 ms limit. After the recorded mark, some sent packet should be command 8 with bit 3 (value 8) of the second byte clear. The library file should contain the group line I added just before.

Some shared helpers need changes too. `AcceptFileDialog` currently presses the dialog button inside the closer's tick. That would block the closer from dismissing anything FileOk shows. I'll post the press with BeginInvoke and return whether it was done, so the tick stops retyping once the name is accepted. The manual pressure asserts get failure messages showing the reading. The no-instrument download case will unplug the device first, then restore it and reset `downloadStepCount`.